The hand-maintained WinForms layout code across the add-in's views and dialogs is full of redundant casts that the designer used to emit. Every Font constructor wraps its charset argument as ((byte)(0)), and every Anchor assignment wraps the combined AnchorStyles flags in an explicit cast to AnchorStyles and extra parentheses. These casts add nothing, the analyzers flag them, and they make already dense layout code harder to read and review. The goal is to drop the casts everywhere without changing any runtime behaviour: same fonts, same charset, same anchoring.

In the RegexSearchView initialization code, five Font constructions pass ((byte)(0)) as the last argument. These are the DataGridView cell style de, the grid's RowTemplate default cell style, messageLabel, captionTextBox and resultTextBox. Both captionTextBox and plainTextBox set Anchor to ((AnchorStyles)((((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Left) | AnchorStyles.Right))). That is the verbose form the WinForms designer writes. The view is now maintained by hand, so the noise has no purpose.

Neither cast does anything. The Font overload that takes a family name, size, style, GraphicsUnit and a trailing gdiCharSet parameter expects a byte. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly and picks the same overload. The value passed stays zero either way. For the anchors, the | operator on two AnchorStyles values already returns AnchorStyles, so casting the result back to AnchorStyles is an identity conversion. The inner groupings of Top | Bottom, then Left, then Right are not needed for correctness either, because | is associative. I keep the ((Top | Bottom) | Left) | Right shape anyway so the line still reads like the familiar designer output and stays easy to compare. I only remove the cast and the outermost redundant parentheses.

I considered one alternative: switching to a shorter Font constructor that leaves out the unit and charset. I'm not doing that. The aim is zero behavioural change, and keeping the full argument list makes it obvious that family, size, style, GraphicsUnit.Point and charset all stay as they were. I'm also not rewriting the fully qualified System.Drawing.SystemColors or System.Drawing.Color references that sit next to the short forms. That would be a separate cleanup and would make this one harder to review.

The one thing to watch is overload resolution on Font. If a bare 0 made some other constructor a better match, the meaning could change quietly. The other overloads take a different number of parameters, such as the one with an extra gdiVerticalFont bool. So with five arguments whose fifth is an integer constant, the byte overload should be the only candidate. The compiler will confirm it, and any ambiguity would be a compile error, not a silent change. For the anchors, nothing is lost, since the flags combine to the same value.

The same pattern exists in the other forms, including OptionsForm, SavedSearchForm and CrudSettingsForm. There, Anchor assignments use either fully qualified System.Windows.Forms.AnchorStyles or the short AnchorStyles, with the cast sometimes split across two lines, and Fonts use a byte-cast charset, some with an empty family name. They need the same treatment so the analyzer warning disappears across the whole project rather than file by file. Any remaining designer files should probably get a quick search for ((byte)(0)) and (AnchorStyles) casts. I also need to check whether any of these files are still regenerated by the designer. If so, the casts would come back the next time someone edits the form visually.

There is no real logic to unit test. The most useful check is that the project builds with the redundant-cast diagnostics gone and no new warnings. A light test could construct RegexSearchView and assert that captionTextBox and plainTextBox have Anchor equal to Top | Bottom | Left | Right. It could also assert that the fonts keep their family, size, style, GraphicsUnit.Point and a GdiCharSet of 0, which pins down that the cleanup changed nothing observable.